Running Prebuild on a script produces a broken generated region. The members written for each attribute come out in reverse order: the closing text of a group lands above its members and the opening text below them. The generated region itself is also placed one line too early, so it can end up before the line ahead of the class's closing brace, for example inside the last method's body, instead of just before the class closes. Generated code should keep the order the attribute emits it in and sit between the region markers, directly before the class's closing brace.

Today every piece of generated text, whether the Before header, each GetContent result or the After footer, is inserted into scriptInfo.Content at the same fixed index, scriptInfo.RegionStartAt. Each insert at that index pushes the previous pieces down, so the output ends up in reverse: After above the members, the last method first, Before last. This holds for the method loop and the field loop alike, and across attribute groups too.

The fix I want is a running cursor. I start a local insertAt at scriptInfo.RegionStartAt before the method loop and post-increment it on every insert, so each line goes right after the one before it. Keeping one cursor across both loops means fields follow methods, in the order the loops visit them. I prefer this to inserting the pieces in reverse at the fixed index, which would turn the Before/After logic around and is easy to get wrong. It also leaves RegionStartAt alone. Empty strings are still skipped, so the cursor only moves when a line is actually added.

The second problem is in the code that adds the region when none exists yet. When it finds the line with "}", probably the class's closing brace, it inserts "#endregion" and then "#region" at i - 1, which puts the pair in front of the line before that brace. With a method as the last member, that line is the method's own closing brace, so the generated code lands inside the method. Inserting both at i puts "#region" at i and "#endregion" at i + 1, right before the brace. The start position then has to be i + 1, the "#endregion" line, so the first insert goes between the markers. With the old placement, startAt = i pointed at "#endregion", which was correct for that placement but not for the new one. I still want to look at how the loop walks the lines, to confirm that the first brace it finds is the class's.

A test should prepare a script with a method and then check the output order: the Before comment, then each generated method in declaration order, then the field line, then the After comment. All of it should sit between "#region" and "#endregion", after the existing method's closing brace and before the class's. Even a class carrying one annotated member exposes the ordering bug.